Across the project's C# sources, the XML documentation comments are written as one-line summaries, with the tags and the text all on one line. They should match the common layout: the opening summary tag on its own line, the text on the next, and the closing tag on the line after. Files that are being touched should be brought into this form so the documentation reads the same everywhere and stays easy to edit. The wording of every comment and all behaviour must stay exactly as they are.

In the creature controller, the class summary and the summaries on AddPixelmon, GetUserPixelMons, GetPixelmonLevelByLevel and GetCurrentLevelPixelmon are each written inline, with the tags and the sentence on one line. The same single-line style appears on UserData, UserArtikul and UserPixelmon, and on SoundsController and its Init and Play methods. Nothing is wrong with the code. The need is only consistency with the multi-line summary layout. I am applying it file by file, and the other affected files will get the same treatment. For the creature controller I expect five summaries.

I am keeping each comment's text character for character, including escaped entities such as the &lt; and &gt; in the SoundsController Play summary. Reflowing or rewording the text would make the change harder to review and could drift from what the methods actually do. I indent each new line to match its declaration: the class summary at the top level, and method summaries one tab in, like the existing members. I am not touching the method bodies: the Find lookup, the early return for an owned creature, and the level-1 record with hp taken from the level data or 0.

No behaviour changes, so there is nothing functional to test. The checks are that the project still builds, that the generated documentation XML has the same summary text, and that a search for single-line summary tags in the touched files finds nothing left over. If the project's tooling enforces a comment style, it is probably worth running it over these files as well.